The stop-sign gizmo code in WayPoint.OnDrawGizmos is harder to read than it needs to be. It compares StopSign against a throwaway local flag, and it uses cryptic names like o and r for the start points of the side view lines. It should read plainly while drawing exactly the same lines.

Right now OnDrawGizmos sets a local temp to true and then tests StopSign == temp. That is just a roundabout way of testing StopSign. When it passes, the method draws two red lines. The first starts at the position plus CheckRightOffset and runs along transform.right for ViewDistanceRight. The second starts at the position plus CheckLeftOffset and runs along -right for ViewDistanceLeft. The start points are held in o and r, and r is actually the left start, which is misleading.

I'll test StopSign directly and rename the two starts to rightStart and leftStart. The endpoint expressions stay as they are. The colour assignment is duplicated, but leaving it doesn't affect output, so this stays a pure readability pass. I'm doing the same kind of cleanup in WayPointSystem and SpawnFollowObject. The drawn gizmos should be identical before and after, which is really only checkable by eye in the editor.